The text that RunProcess gathers from a child process's standard output and standard error should always separate lines with carriage return plus line feed. Today the separator follows the host platform, so the same process can produce different text depending on where it runs. Callers should get the same result everywhere.

The reader loops in RunProcess call ReadLine on StandardOutput and StandardError. ReadLine strips the line ending, so the code rebuilds each line by appending it to _OutputBuilder or _ErrorBuilder, followed by Environment.NewLine. That separator depends on the runtime. On Windows it is CRLF, but on another platform it would probably be a bare LF. Callers that read Output or Error likely expect CRLF, for example when showing the text in Windows Forms controls or comparing it.

The fix is to append vbCrLf in both loops, so the two builders always use the same fixed separator. I could add a configurable separator property, but nothing needs that. Behaviour otherwise stays the same. The last line still gets a trailing separator, and the OutputLine event still receives the bare line with no ending. A test should start a process that prints two lines and check that Output equals those lines, each followed by CRLF. It should also check the same for Error.